ComponentTests and UtilsTests each carry the same setup and teardown: reset the host, point saves at a fresh temp folder, then check that no script exception was logged and clean up. Share that fixture so each test class only names its folder prefix.

Right now ComponentTests implements IDisposable by hand. Its constructor calls Host.Reset, creates a temp subdirectory with the "comp" prefix and sets Host.persistentDataPath to it. Dispose asserts that Host.Output has no line starting with "[exception]", resets the host again and deletes the folder. UtilsTests repeats this word for word with "utils". Copies like that drift apart, for example when one class gains a cleanup step the other lacks. So I am putting the body in an abstract base next to Harness. It takes the prefix in its constructor, does the same work, and keeps dir protected so subclasses can still use it.

I considered making Harness do this, but Harness loads the splash scene, and these tests need a bare host with no scene. The behaviour has to stay identical: same reset order, the same exception check, and the folder deleted. Both classes change together. There is no new test, because the existing tests already exercise this setup.